The helper that pulls the common name out of a certificate subject in the proxy code uses meaningless local names (text, num, num2), so it is hard to tell what it parses. It should read clearly, with behaviour unchanged.

GetCommonName takes the certificate's SubjectName.Name, finds the position just past "CN=" using ordinal comparison, then looks for the next comma from that point. If there is no comma, it uses the string length as the end. It returns the substring between those two positions. The logic is fine for ordinary subjects, but the names text, num and num2 hide the intent. A reader has to work out that num is the start of the value and num2 is its end.

I will rename them to subject, start and end and keep every expression and comparison the same, so the method returns exactly what it does now. I am not restructuring it, for example by splitting on commas, because that could change results for unusual subjects. This is a readability-only change. What happens when the subject has no "CN=" at all deserves a separate look. A test should pin the current outputs for a subject where CN is followed by a comma and for one where CN is the last component.